Exporting a report to PostScript fails when it uses a TrueType font that lacks some of the tables the embedded Type 42 font program copies. DejaVu Math TeX Gyre, for example, has no fpgm or prep table. Such fonts should still embed, with the missing tables left out, so that those reports can be printed.

When the sfnts array is written, there are two loops over tBodys: one for plain ASCII85 output and one for deflated output. Each loop opens a "<~" string for every table body and then calls Err.errN on the container. A table that the source font does not have ends up as a null entry in tBodys, so errN raises an error and the whole export stops. I could give such tables an empty body instead. But an empty "<~~>" string is probably not what a Type 42 consumer expects, so I will skip the null entries. I also move the "<~" append after the null check, so that no string is left unclosed.

Before I rely on skipping, I need to check where the table directory, the offsets and the numTables header are built. They have to leave the missing tables out in the same way, otherwise the directory will point at bodies that were never written. A test should export a paragraph in DejaVu Math TeX Gyre and assert three things: the result is ok, the output contains "/FontType 42", and the output contains "/sfnts [".